In the submit-tab tests, the paths to a stored job's job.xml and gwtosend.zip are built from `host.Data` and `Host.Login`. The casing is the reverse of what the expressions mean, so a reader takes the data folder for a per-test value and the login for a type-level one. The casing should match what each member actually is, with no change to what the tests check.

Three places in the submit tests build the same kind of path: the Data folder, then "PrimaryServices", then the login, then "jobs", a job number and a file name. The local variable is `host`, and its type is probably called `Host` too. VB ignores case in names, and it allows a name that matches both a variable and its type, so `host.Data` and `Host.Data` compile to the same thing. The tests run the same either way. Only the reading suffers. I believe `Data` is a shared member of the host type and `Login` belongs to the instance the test made, though I should confirm that against the type itself. The current casing says the opposite.

I will write `Host.Data` and `host.Login` in the first-job test, where job.xml and gwtosend.zip are checked for job 1001. I will do the same in the second-job test, where job.xml is loaded for job 1002. The calls that pass `host` as an argument, such as `SubmitJob(host, f)` and `host.GWCfg`, are already correct and stay as they are. I will also look for other `Host.Login` / `host.Data` pairs elsewhere in the file. No new test is needed. The existing assertions on clientId and on the zip file existing must still pass, which shows nothing changed.